The duplicate finder groups files only by their CRC-32, so two files with different contents but the same checksum are reported as duplicates of each other. "plumless" and "buckeroo" are one such pair. Someone trusting the list could delete a file that has no real copy. Only files with identical contents should ever be listed together.

The scan keys `gDic` on the CRC-32 string from `GetCRC32String`. Every path with that checksum goes into the same list, whatever its bytes are. A collision therefore merges unrelated files into one group. My plan is to keep the CRC as a fast first filter. When a key is already taken, I compare the new file byte for byte with the first path stored under that key. If they differ, I try "checksum/2", "checksum/3" and so on until I find a matching group or a free key. I prefer this to switching to a stronger hash. A wider digest only makes collisions rarer, while a byte comparison settles the question, and it only runs when the checksums already match. It should check the lengths first so files of different sizes are rejected cheaply. The code that turns `gDic` into grid rows still needs a look, so that a suffixed key never shows up in the CRC column.

The grouping test should create a real collision: "plumless" in two folders and "buckeroo" once. It should then expect two more rows and a third group. The 4DDB0C25 rows must be exactly the two p.txt files, and the lone buckeroo must not appear. The open-file test picks `Grid.Rows[1]` by position, which breaks once extra groups change the row order. Instead it should create its own duplicate pair under a folder with a space in its name and select the row for d.txt by name.